The circadian intensity/colour-temperature settings page still imports ZXing.Net.Mobile.Forms, which we are dropping from every page. It also carries the nested drawing/touch control contract inline. The page should build without that package, and the contract should live apart from the page logic, with drawing and touch behaviour unchanged.

Today CircadianIntensityAndTempColorSettingsPage imports ZXing.Net.Mobile.Forms and declares a nested ICUstomControl interface at the top of the class. The interface has two DrawContent overloads (one taking SliderLludTimer), UpdateValue(PointF) and IsInRect(PointF). Its doc comment says its implementations are kept in lstCustomControls and lstControlsPendingData. Several other pages are shedding the same ZXing.Net.Mobile.Forms import, so this file follows suit. I still need to confirm that nothing in this page uses a type from that namespace before I drop it.

Because the page is a partial class, I can move the interface verbatim into another partial declaration of the same class. It then stays nested under the same name, though no control class implements it: nested controls such as TWSlideControl implement the ICUstomControl in CircadianIntensityAndTempColorSettingsPage.13.xaml.cs. Promoting it to a top-level type would change its nesting and every reference, so I avoid that. There is a risk: another partial may already declare an ICUstomControl. Two declarations in one class would not compile, so I need to check that.

The real test is a clean build with no duplicate-member errors. Canvas drawing and touch hit-testing on the page should behave exactly as before.